Autopeleng and STATT terminals are not matched correctly in this pass. Other terminal types get a type-specific prefix on their id, but these two are left with the bare IMEI. The unrestricted-terminal check then compares against the wrong id. They should be handled like the other terminal types, consistently with the online pass.

In this loop, each row of maindt gets its IMEI adjusted by a chain of checks on the lowercased obj_type. A "hiton" type gets "hiton", "nuc-51" gets "nuc", "agv7" gets "agv7", and so on. The result is then checked against unrestrictedTerminals. The comment there says this check uses the prefixed id, the same as in the online pass. Autopeleng and STATT have no entry in the chain, so their raw IMEI never matches the prefixed form, probably the one the online pass and the stored ids use. I am adding two more Contains checks: "autopeleng" gets "ap" and "statt" gets "statt". This follows the existing pattern rather than adding a lookup table, which keeps the change small.

The prefixes have to match what the online pass uses, so I still need to check that code. The checks are independent ifs, so an obj_type matching two substrings would get two prefixes. I need to confirm that no existing type name contains "statt". A test should confirm that an autopeleng row and a statt row listed in unrestrictedTerminals are skipped.